The accounting document actions in this controller act on whatever document or article ID the request carries. They cancel, control, archive, edit or delete it without checking that it belongs to the company the user is working in. A user signed into one company can therefore change another company's documents and their line items by supplying a different ID. Every action that changes a document or one of its articles should first confirm that the record belongs to the current company, and otherwise refuse with the usual error message. Creating a new document should keep working.

Today the cancel, control and archive actions pass the incoming ID straight to the matching UpdateAcc_Document_* call. The delete action goes straight to CanDeleteDocument and then deletes. The save action loads the document by Document_ID and overwrites its fields. The article save and delete actions work on Acc_DocumentDtl rows by ID. None of them compares the record's Document_Company_Ref with the company of the current session, so the company boundary depends only on which IDs the UI happens to display.

The current company is carried in the encrypted "Solmedex" cookie as CompanyID, decrypted through CookieSecurityProvider. The save action already has a CompanyID in scope, probably read the same way, so there I can compare document.Document_Company_Ref with it directly. I skip the comparison when Document_ID is "0", because that means a new document whose company ref has not been set yet. The other actions have only an ID. I'll add a small private helper that reads the cookie, loads the document, and compares its company ref. It takes a nullable long because the article's DocumentDtl_Document_Ref is probably nullable.

I could instead push the company filter down into the QuameTia data layer, or use an action filter. But the data methods take bare IDs and are probably used elsewhere. A filter would also have to know how each action names its parameter and whether it refers to a document or an article. A per-action check inside the existing try blocks is the smallest change. Throwing UnauthorizedAccessException with a Persian message means the existing catch handling reports the failure the same way as other errors. I still need to check what each catch does with the exception, so the user sees a sensible message and nothing is written.

Articles need two checks when saving. If DocumentDtl_ID is not "0", the existing article's parent document must belong to the company. The target DocumentDtl_Document_Ref posted in the form must also belong to it. Otherwise an article could be moved from a foreign document into one's own, or from one's own into a foreign one. The check has to come after the article is loaded but before its fields are reassigned, because the assignment overwrites DocumentDtl_Document_Ref. For article deletion I load the article by ID and check its parent before calling DeleteAcc_DocumentDtl. For document deletion the check goes before CanDeleteDocument.

One edge case is an ID that does not exist. What SelectAcc_Document returns in that case still needs a look: either null or an empty object. If it is null, the comparison throws and the catch block rejects the request, which is acceptable. If it is an empty object, its company ref determines the result. The helper also runs an extra query per call, and the article-save path runs up to two, which is fine for these low-volume actions.

Tests should confirm several things. Cancel, control, archive and delete with another company's document ID are rejected and leave the record unchanged. Saving with Document_ID "0" still creates a document. Saving an existing foreign document is rejected. Saving an article whose existing parent or posted parent belongs to another company is rejected. Deleting a foreign article is rejected. The same operations on the company's own records still succeed.